Finding the shipped data folder happens in several places, each with its own search up the directory tree. The track test walks up from the program's folder to find data/tracks/DemoTrack.json. The test should find the track the same way the game finds its data, so they cannot drift apart.

Right now ShippedTrack walks up from AppContext.BaseDirectory, checking at each level for data/tracks/DemoTrack.json. If none is found it throws FileNotFoundException. The game's own lookups also walk directories: CTrackSeqData.FullPath and Scene.DataFolder each have a walk of their own. Those are being collapsed onto the engine's Application paths. FullPath will take the parent of Application.streamingAssetsPath and combine m_Filename onto it. Path.Combine already keeps m_Filename when it is rooted. So the test should resolve the track the same way rather than keep a private third search.

The data folder is the parent of StreamingAssets, so the test can take the directory name of Application.streamingAssetsPath and append tracks/DemoTrack.json. One edge case: a trailing separator on streamingAssetsPath would make GetDirectoryName return the path itself. FullPath trims separators for that reason, and the test probably needs to match. A missing file will now surface when the track loads, not as the explicit throw. The existing track assertions stay as they are.